The config form base class cannot do its job yet. Nothing sets up the native buffers and helper objects it uses. There is no way to tell it where the product is installed. The config file it receives from the server is never read into camera names, ports and permissions. Saving back to the server does not work. The background updating loop is missing. Stream-profile notifications never reach the form. Nothing is freed when the form goes away. Derived config dialogs need all of this so they can open, show, edit and close cleanly. Callers should pass the install path through SetInstalledPath before the form loads.

Today the form declares many native pointers: address, username, password, installed path, config file name, server info, the temporary config store, the permission manager, the system connection and the callback helper. Nothing allocates them, so any member that dereferences them runs on null. StartUpdating already starts a thread on UpdatingThread, but that method has no body, and no method executes the stream-profiles delegate. The one-argument SaveConfigToServer forwards to a two-argument form with a byte, which does not fit a call that should carry network settings.

First I want a protected constructor. It allocates each buffer zeroed, using 256 bytes for text fields and 260 for paths, and creates the config store and the connection. It also allocates the callback helper and registers this form as the target of the root that ConfigSystemNotifyCallback uses, so notifications can find the form. It wires Load, Shown and FormClosed. The skin load belongs in the Load handler and not in the constructor, because the install path only exists after SetInstalledPath has copied it in. For the same reason SetInstalledPath copies into the form's own buffer instead of keeping the caller's pointer.

Reading the received config is a separate step. It takes the file name from the connection, points the store at it and loads it. If the load fails, it closes the connection and returns VSTERR_PROTOCOL, so the caller does not have to clean up a half-open link. The ports come from the DVR settings when they are present. Camera names fill m_sCameraNameArray, which holds 32 entries, so that loop stops at 32 even if the server reports more cameras. The permission loop uses a bound of 256 for the permission manager. Saving mirrors this. It writes the store back to the received file, returning VSTERR_FILE on failure, and has the connection upload it. The network settings go along only when the flag asks for them, so the one-argument overload passes null instead of a byte. Server details go through a refresh call that updates the cached licence-related fields only on success.

The updating thread polls until m_bThreadStop is set. The notify callback only sets flags, so this thread acts on them: access lost, dropped connection and stream profiles each marshal to the UI with bMustInvoke set to true. A dropped link is reported only once per run. Otherwise every 100 ms tick would post another event. StartUpdating has to clear m_bThreadStop before it starts, or a restart after a stop would exit at once. StopUpdating probably sets that flag and joins the thread, but I still need to check that. The stream-profiles handler reads descriptions at a stride of 256 bytes and passes them to OnStreamProfilesReceived on the UI thread.

Cleanup stops updating first, so the thread does not touch freed memory. It then releases the callback root before freeing the helper, so late notifications cannot reach a dead form. Every block is guarded by a null check and set to null after freeing, so a second call does nothing. The text buffers are allocated together and freed as a group under the address check. I still need to confirm where Cleanup is called, probably from FormClosed or Dispose in the derived forms.

Tests should cover several cases. Construction followed by Cleanup twice must not fault. A config that fails to load must return VSTERR_PROTOCOL and leave the connection closed. A server reporting more than 32 cameras must not overflow the name array. A connection that stays dropped must raise ConnectionLost only once per thread run. StartUpdating after StopUpdating must run the loop again. SaveConfigToServer without network settings must pass null.